Messages are sometimes delivered a frame late. When a large burst is queued, or a handler queues follow-up messages, only part of the queue is dispatched each frame, and the rest waits. Every queued message, including ones queued during dispatch, should be delivered in the same frame.

Right now `DispatchMessages` dequeues in a loop bounded by `MaxMessagesPerFrame` (10000) as well as by `m_queue.Count > 0`. Anything beyond that count stays in `m_queue` until the next frame. The constant was meant to stop handlers that keep queueing each other from hanging the frame. The side effect is that delivery order across frames is no longer predictable: a message queued in response to another can arrive a frame later than code relying on same-frame handling expects. I want to drain the queue completely by looping while `m_queue.Count > 0`, and delete the now-unused constant along with its comment.

I considered raising the cap instead, but that only moves the threshold and keeps the split-frame behaviour. The tradeoff is that a genuine cycle of handlers requeueing each other will now keep the frame busy, so such cycles have to be fixed in the handlers themselves. A test should enqueue more than 10000 messages, plus a handler that enqueues a follow-up message, and assert that everything is delivered within a single `DispatchMessages` call, leaving the queue empty.